The generated binding files for the utility classes are written inconsistently. Constructors name their creation result `__rm`, the same name the methods use for call return values. Null checks on reference arguments come in two different cast-heavy forms depending on the file. I want every binding to use one plain, uniform style so the files read the same and are easier to review and compare. Behaviour must not change: null arguments still reach Java as null, and constructors still hand their reference to the peer.

Right now each constructor stores the result of `StartCreateInstance` in `__rm`, passes its `Handle` to `SetHandle` with `TransferLocalRef`, and then calls `FinishCreateInstance`. The methods also use `__rm` for the value that `Invoke*Method` returns, so one name means two different things. I am renaming the constructor local to `__r`. That keeps `__rm` for return values only and leaves the ownership transfer as it is. For arguments, this file casts to `(object)` before comparing with null. Other files cast to `global::Java.Lang.Object?` on both sides. I am settling on one form everywhere: `(context == null) ? IntPtr.Zero : ((global::Java.Lang.Object) context).Handle`. The same treatment applies to `remoteMessage`, `parKey` and `parKeyPrivate` in the other bindings.

The only behavioural risk is the casts I am dropping, the `(object)` one and the `global::Java.Lang.Object?` one. Each makes the comparison ignore any `==` the parameter's own type declares. Comparing the parameter directly would call a user-defined `==` if the parameter's type declares one. Before I apply this to every argument type, I still need to check that none of them, including the interface-typed keys, overloads `==`. The `GC.KeepAlive` calls in the `finally` blocks and the string marshalling stay as they are. A test should pin down two things: a null context still passes `IntPtr.Zero` and the static call completes, and a newly constructed instance ends up with a valid handle.